Layout insert tools have no single place to read the project's defaults for new elements: default text, point/line/polygon/text symbols, frame and surround styles, and which map the next map frame shows. These defaults should be reachable from the layout settings and loaded once per project, so that inserted elements come out consistently.

Today the layout settings class holds only session state such as InlineEditElement and the internal settings interface. The engine's default symbol service, DefaultSymbolService, is the source of the project's default text and symbols, held as XML. It may not be found at first, and is probably found on the CIM thread. I want one shared wrapper around it that insert code can reach. I will expose it as a lazily created static property: it stays null until the service is found and is then created once and cached. I do not create it eagerly because the service can still be null at that point.

I also add LoadProjectSettingsAsync, which touches the property inside QueuedTask.Run so the wrapper is built on the right thread. Who calls it on project open still needs a look. A test should check three things: the property is null while the service is missing, the same instance comes back on later reads, and loading through the async method fills it in once the service exists.